The video pixel layout names in the host are misleading. The full-resolution chroma layout is called "Bgra", although the renderer treats it as a planar YUV layout whose chroma is not subsampled. The "Biplanar" name does not say that its chroma is 4:2:0. Anyone reading the texture setup, chroma sizing or tile upload code has to work out the subsampling from context. I want each layout name to state its plane arrangement and chroma subsampling, with rendering behaviour unchanged.

Every decision in this host depends on the layout. When the layout is `Biplanar`, texture setup creates an R8G8 UV texture at chroma size next to the R8 Y texture, and the draw path binds `_biplanarShader` with the Y and UV views. `ChromaExtent` halves both dimensions, rounding up, for every layout except `Bgra`. Tile upload sets its `luma` flag when the layout is `Bgra`, and that flag decides whether chroma rows use the luma origin or half of it. So `Bgra` really means "chroma at full resolution". The name suggests a packed RGB surface, and that misleads readers. There is a separate framebuffer shader path as well, which probably covers the real RGB case and makes the name even more confusing.

I am renaming the enum members to `Planar444` and `Biplanar420` so the subsampling sits in the name. The other option would be to leave the names and add a helper or property that reports subsampling. That would leave the confusing names at every call site. A rename is mechanical and changes no behaviour. Every comparison here keeps its meaning: the same member drives the same branch. The doc comment on `ChromaExtent` has to name the 4:4:4 layout instead of Bgra. The odd-size example still holds: 1921x1081 gives 961x541 for subsampled layouts.

The enum definition lives elsewhere and needs the rename. So does every producer that tags tiles with a layout, probably including decoder output mapping, and any tests or serialized values that refer to the old names. If any layout value is persisted or sent by name rather than by number, that needs checking. A test should pin `ChromaExtent` for each layout: halved and rounded up (1921 to 961, 1081 to 541) for the 4:2:0 layouts, and unchanged for `Planar444`. It should also check that a 4:2:0 tile at luma row 544 writes chroma from row 272, while a 4:4:4 tile keeps its origin.